The validation result enum is being consolidated. Its all-caps OK and ERROR members, along with Error2, Fatal and Ignore, are being replaced by a single consistent set: Ok, Warning and Error. The address-list validators still use the old spelling, so they must be moved over to keep the project building and the naming uniform.

In this address list, two validators are affected. One checks the location (vxEditAdrFiasMN1). The other compares the address with the location, and only when both vxEditAdrFias2 and vxEditAdrFiasMN1 are filled in. Each starts by initialising its result to ValidateRes.OK. Once OK is renamed to Ok in ValidateRes, those initialisers stop compiling. In this file the fix is just the spelling change. The emptiness conditions, the message handling and stopValidate stay exactly as they are.

Elsewhere the consolidation changes meaning, not just spelling. Ignore becomes Warning in the FIAS building check. Error2 and Fatal collapse into Error. I still need to check whether the non-OK results assigned later in these two methods use any retired member, since only the initialisers are in front of me here. I also need to check whether any caller compares against Fatal or Ignore and would now behave differently.

A build is the main check. A test should pin down that an empty location returns Ok with an empty message.